The order packing list data access class has grown methods that nothing appears to use any more: a paged query that returns a raw table, a batch insert in one transaction, and a batch delete by id list. They add surface area to maintain and overlap with the methods that are actually used. As part of a wider cleanup, this class should contain only what the application calls. The single-record add, delete and list-paging operations must keep working exactly as they do now.

Right now the class offers three extra entry points. GetTableForPage counts records with GetCount, builds the search SQL with GetSqlOfSearch, wraps it with CommonDALFun.EnablePageForSQL and fills recordList with the first DataTable, but only when that table has rows. AddByTran runs GetSqlOfAdd for each m_order_packing_list and hands the whole batch to SqlHelper.ExecuteSqlTran. DeleteTran does the same with GetSqlOfDelete for each id. I believe none of them has a caller. GetTableForPage is probably a leftover twin of the typed paging method above it, which ends in the same return of obj_pageInfo.

I could keep them and mark them obsolete, or route them through the typed methods. But unused code in a data layer draws new callers toward shapes we don't want. A DataTable recordList that stays unset on empty results is one example. Batch transaction paths that no test exercises are another. Deleting them is simpler and removes that risk. The private SQL builders they rely on stay, because Add, the delete methods and the search/count paths still use them.

Before removing anything, I'll search the whole solution for GetTableForPage, AddByTran and DeleteTran on this DAL. A business-layer class for packing lists probably wraps some of them. If a wrapper exists and is itself unused, it goes too. If some form still calls it, that call has to move to the single-record or typed paging methods first, keeping the behaviour the same. Names like DeleteTran are generic, so I have to check which class each hit belongs to rather than trusting a plain text match. I'll leave the region markers as they are so the BasicMethod and ExtensionMethod grouping stays readable.

For verification, the solution must build cleanly, which confirms nothing referenced the removed members. The tests that remain should still pass. That includes any that add, fetch, page and delete single records through the business layer, since those paths touch the same SQL builders. A test that pins down typed paging for packing lists, with recordCount and a typed recordList, would be worthwhile if one doesn't already exist. It would cover the one path that replaces the raw-table variant.